When settings are loaded, the defaults for the MultiPing list copy format and the Whois encoding are bare numbers (2). A reader cannot tell which option 2 means, and the default can quietly point at the wrong option if the option order ever changes. Each default should name its intended option (Tabulator copy format, UTF-8 encoding) while keeping the current behaviour.

Right now the settings loader reads MultiPing.ListCopyFormat with GetValueInt and a fallback of 2, then casts the result to EListCopyFormat. It reads Whois.Encoding with a fallback of 2 as well. The two 2s mean unrelated things, and nothing in the code says what either one stands for. For the list copy format, an enum already exists, so the default can be written as (int)EListCopyFormat.Tabulator. That way the default follows the enum member by name rather than its position. For Whois, the encoding combo box handler in another file is also switching on raw indices 0 to 5. I'm replacing those with Fnc.EWhoisEncoding members too, so the loader default becomes (int)Fnc.EWhoisEncoding.UTF8.

The behaviour must not change. That only holds if Tabulator and UTF8 have the value 2, and I need to confirm both enum definitions before relying on that. Settings files that are already stored hold plain integers, so the stored format stays untouched. Whois.Encoding remains an int property. I'm keeping the cast at the call site instead of changing the property's type, because other code probably uses it as a combo box index, and that would need a look first. The default branch in the Whois switch still falls back to "UTF8". A good test loads an empty settings file and checks that ListCopyFormat equals Tabulator and that Encoding maps to UTF8.